Under Mono, an operation that calls back into this same WCF service through BaseApi, as the Clickatell path does, hangs until its inner call times out. The listener serves one request at a time, so the nested request never runs. Nested self-calls should complete normally.

Under Mono, the HTTP listener hands the channel dispatcher one channel at a time, so requests are served strictly one after another. When an operation handler calls this same service through BaseApi (the Clickatell flow), the inner request waits behind the outer one. The outer one is blocked waiting on the inner call, so the pair sits until the client call times out. The operation inspector that copies headers and restores HttpContext.Current already runs on every request. That makes it the natural place to let the listener accept another channel before the operation body runs.

Mono keeps a private EventWaitHandle field, accept_channel_handle, on the listener. I can reach the listener through OperationContext.Current.EndpointDispatcher.ChannelDispatcher.Listener and Set that handle via reflection. I use null-conditional access so that on .NET, or if the field is absent, this does nothing. I need `using System.Threading` for EventWaitHandle. A test should pin down that a nested self-call through BaseApi returns promptly under Mono and that nothing changes on .NET.